The check that a served script actually parses under node is copied across many web test classes. Some classes have their own private helper, one class exposes an internal helper that another test class borrows, and several tests inline the whole temp-file-and-process block. Failure messages are also formatted in different ways. I want one shared way to assert that JavaScript parses, used everywhere. It should still be able to label the failure with the script's name where a test needs that, so the tests read consistently and a fix to the check lands in one place.

Right now this test class has its own private AssertParses. It writes the script to a temporary .cjs file, runs "node --check" on it, reads stderr, deletes the file, and asserts that the exit code is zero, using node's error as the message. The same code is also an internal static on HelpdeskPortalScriptsTests that an unrelated test class calls, and it is pasted inline into several tests. Each copy can drift on its own, and the cross-class call ties two test classes together for no real reason.

The natural home is the shared Site fixture, which every test class already has. I plan a public static Site.AssertParses(string script, string name = ""). It prefixes name to node's error, which covers the one call site that currently builds a "name: " message while a script loop runs. Keeping the prefix as a plain string, not a formatted label, means the caller passes "name: " and the message comes out exactly as before. One inline copy folded a Contains check into the same Assert.True. When I split it, it becomes Assert.Contains followed by AssertParses, so each failure reports its own cause.

In this file I delete the private helper and point its two call sites, the notifications script and the server-options script, at Site.AssertParses. Then I do the same in the other classes and remove the internal helper. The behaviour should match the old copies: the same temp file, the same node invocation, and the same assertion on exit code. No new tests are needed. Existing tests keep exercising the helper, and I should check that Site has the System.IO and System.Diagnostics usings it now needs.